Logging calls across the client still go through the Logger's older entry points (Log, LogWarning, LogError). They need to move onto the current logging calls (DE_LOG, LOG_WARNING, LOG_ERROR) so that all code uses one consistent logging API. This includes the doctor warning in LobbyUIControl's GoLabCallback.

In LobbyUIControl's GoLabCallback, the branch taken when the doctor id is neither 0 nor _any calls UseMainScreen. It then writes a warning through AbstractSingleton<Logger>.Instance.LogWarning with the doctor id and the doctor-UI flag. The other command classes and the partner icon also call Log, LogWarning and LogError, and they are moving to DE_LOG, LOG_WARNING and LOG_ERROR. This file has to follow so that the whole codebase uses one naming scheme. I keep the severity exactly as it is, so LogWarning becomes LOG_WARNING and is not turned into a debug-only call. The message text stays character for character the same, so log searches for "[F] LobbyUIControl::GoLabCallback()" still find it.

I am not changing anything in the surrounding logic. That includes the odd always-true comparison passed to UseMainScreen and the FindDoctor call with no null check. A reasonable check is that the project builds and that no calls to the old method names remain anywhere. Other files beyond these probably still need the same rename.